The XML doc comment on getDropDown is out of date. It still refers to "Tipo de documento" and "Tipo de comercio" codes, which no longer match the lookup codes the method is called with. Anyone reading it is misled about what TipoDados and valorDependente should hold. The comment should describe the real codes and dependencies.

getDropDown receives an int TipoDados. It comes from CustomComponents, where PreencheCombo casts its TD enum value and passes it straight through with valorDependente. The summary and param docs still describe 9 as document type with no dependency, and 11 as commerce type depending on an IDDocumento. Callers now pass TD values, for example 4 for identification documents and 21 for concelhos. The concelhos lookup depends on the parent district's ID, and 22, freguesias, depends on the concelho's ID. Months and years are now built in PreencheCombo before it would reach this method, so they don't belong in these docs.

I'll only rewrite the doc comment. TipoDados will point at CustomComponents.TD as the source of values, with a couple of examples. valorDependente will be described as the parent combo's value. I won't list every code, since the enum is the real reference and a full list would go stale again. The body of getDropDown stays unchanged, so there is no behaviour to test. It is still worth checking that the TD numbers I cite really match the enum.